The tag reader decides how to decode certain TIFF tags by comparing tag ids against bare numbers (700, an exclusive 40090–40096 range, 36864). These are hard to read and easy to get wrong. Tags should be referred to by name, with decoding behaviour unchanged.

Right now the byte-type branch calls parseXML when t.id equals 700. It calls parseUCS2 when the id is strictly greater than 40090 and strictly less than 40096. Later, the loop that reads the tags special-cases pt.id == 36864, reading that tag from its offset to the end of the file whatever its count says. Nothing explains what these numbers are. The other module has the same problem with 65280u, which it is moving to TagID.MimeraHash. I want this file to use the same named tag ids, cast to uint because the id fields are compared as uint. That keeps one authoritative list of tag numbers instead of file-local constants.

The risky part is the range. An exclusive numeric test becomes an inclusive test from XPTitle to XPSubject. I need to check that those two members are exactly the first and last of the UCS-2 XP tags and that nothing I want excluded falls between them. I also need to confirm that XMP, XPTitle, XPSubject and ExifVersion resolve unqualified in this file, probably through a static import of the enumeration, and that their values match the old literals. Tests should pin the ids at both ends of the range and just outside it, XMP decoding to XML, and the ExifVersion read-to-end behaviour.